The radians-to-degrees constant in the arc trace class has a misspelled name, RAD2DAG. It reads as a typo next to DEG2RAD, and it makes the conversion harder to find and easy to misread. It should carry a correct name, and behaviour must stay exactly the same.

The class declares three private constants: PI, DEG2RAD and a radians-to-degrees factor named RAD2DAG. The value, 57.295779513082323, is correct. Only the name is wrong. It breaks the symmetry with DEG2RAD, and anyone searching for a "RAD2DEG" conversion won't find it. The only use I can see is in the method that computes the current heading. That method takes GetCurrentAngleRadian, adds PI on clockwise arcs, normalizes the angle, then multiplies by this factor to return degrees.

The constant is private, so a rename only reaches references inside this class. I still need to search the class for any other uses of RAD2DAG before I treat the rename as complete. I'm keeping the constant rather than switching to something like Mathf.Rad2Deg. That keeps the double precision and avoids any change in output. This is purely a rename, so no new test is needed. Any existing check on the returned angle should give identical results.